Incoming serial data is sometimes split into lines wrongly. When a read ends partway through a line, that unfinished fragment is handed on as if it were a complete reply. It may also never be kept for the next read. A buffer that starts with "\r\n" is not split at all. Separately, disconnecting or closing a unit fails when its counter list has not been filled yet, for example before it has answered identification.

Only complete lines should go to the reply handling. Any partial tail should wait for the next read. Disconnect and close should work whether or not counters exist.

Right now the reader only splits when `response.IndexOf("\r\n") > 0`, so a buffer whose first characters are "\r\n" is never split. When it does split, `dataReceivehandle` keeps every element, including the last one, which is the unterminated tail. The loop then removes each non-empty element from `response` by searching for its text with `IndexOf` and cutting its length plus 2. That has two problems. First, a repeated or substring match can cut from the wrong position. Second, the tail has no "\r\n" after it, so cutting length plus 2 probably runs past the end and drops into the catch. Either way the fragment either leaks out as a fake reply or gets lost.

The split already tells me everything I need, so I don't want to patch the search-and-remove loop. The last element of the split is exactly the tail, or an empty string when the buffer ends with "\r\n". I'll keep that element as the new `response` and shrink the array by one so callers see only complete lines. I'll also change the condition to `>= 0` so a leading "\r\n" counts. One edge case is that empty strings between consecutive separators still reach callers, as they did before, since the old loop only skipped them when cutting from `response`. The consumers of `dataReceivehandle` probably need a look to confirm they tolerate empty lines.

The second problem is that `moduleIF.ListEJCounter` can still be null on disconnect and close, because the counters seem to be created only once the identify replies arrive. Each of the three `foreach` loops over it would throw. Falling back to an empty `List<EJCounter>` is the least intrusive fix and leaves the rest of the teardown unchanged. The `SerialPort` access nearby still has no null check, and I'm not changing that here. Tests should pin down a few cases. "A\r\nB\r\nC" should yield A and B and leave "C" buffered. Input ending in "\r\n" should leave an empty buffer. Input starting with "\r\n" should be split. Disconnecting a module that has never been identified should not throw.